In the remote programming command parsers, some local variables have meaningless numbered names, such as the hex slice holding the area name and the array holding the user name list. That makes the decoding logic harder to follow. Give them descriptive names and keep behaviour exactly the same.

When byteReadLength is greater than zero, the area-name parsing takes a substring of dataHexString starting at offset 2, with length (byteReadLength - 1) * 2. It stores that in a local called data2. It then walks the slice two hex digits at a time and turns each byte into a character by its numeric value, with no text encoding. The name data2 says nothing about what the slice holds, so I'll call it areaNameHex, which matches areaName as it is built. The user-name parser has the same problem: strUserName1 is a one-element array wrapping strUserName and stored under the "UserNameList" key. userNameList fits that key.

This is a rename only. The substring bounds, the loop limit of byteReadLength - 1, the empty-name guard and the dictionary key all stay as they are. The variables are local, so nothing outside these methods needs updating. Still, I'll check that no other local in these scopes already uses the new names. Existing tests should pass unchanged. A useful pin is a parse test whose payload has a known hex area name and asserts the decoded string is the same before and after the rename.